Marking a selection before a link search and unmarking it afterwards does not work reliably. A marker can stay in the document after a selection search, and the marked selection can reach one character past its end marker. The document text must come back exactly as it was. Separately, the warning about slow loading of a big document should appear on every search, not only the first one in a session.

MarkSelection inserts the marker after the selection and then before it. It then widens the end by MarkSelectionSymbol.Length, on the assumption that the end marker falls outside the selection. But each insert already grows the selection to hold its marker, so that extra step makes the selection cover one character beyond the end marker. I will drop the extension. UnmarkSelection removes markers only within selection.Range. Once content controls are created between the markers, the end marker is pushed past the selection's end and is left behind. Widening the selection further is not reliable, because how far it moves depends on how many controls were made. Instead I will build a Range from selection.Start to Document.Content.End, dispose it through using, and pass it to ReplaceTextInRange. One trade-off: any marker text later in the document is also removed, case-sensitively. The marker probably never occurs in real text, but that is worth keeping in mind.

The FindLinks entry point never resets _documentLoaded, so after the first search the timer probably treats the document as already loaded and does not warn again. I will clear it before StartAsyncTimedWork. A test should select a fragment of a linked document and run FindLinksInSelection. It should then check that the controls after the selection survive and that the document text equals the original, with no markers left.